The test dialog watcher closes every dialog it finds, so tests cannot get past a form that needs input, such as the layer-assignment dialog behind Data Management. Tests need to fill in or cancel such forms themselves, while message boxes are still recorded and closed.

Today the watcher's timer handler goes through the open dialogs. For each one it records either the form's Text or, on Mono's message box, the private msgbox_text field, and then always calls Close. That works when a test only wants to know which messages appeared. A Data Management test, though, must read the combo boxes on the layer dialog, pick a layer and press OK or Cancel. Plain closing tells the test nothing about what the dialog offered.

I add a public callback field, Answer, of type Action(Of Form). Recording stays exactly as it is. Afterwards, a dialog that is not a message box goes to Answer when Answer is set, and everything else is still closed. I use the existing msgbox_text lookup as the message-box test, so that error boxes raised after the answer are still closed and show up in Seen. A test should check that the choice saved for one map shows up the next time the dialog opens on that map, and that Cancel brings up no error box.